When a method call is translated into a function expression, the function always goes under the fixed EDM function namespace. This ignores whatever namespace was determined for the mapped function. Calls mapped to store or provider-specific functions therefore come out wrongly qualified. The function expression should use the namespace that applies to that call.

At present, the method that builds the DbFunctionExpression passes EdmFunctionNames.Namespace to SqlFunctionExpression2.Create in both branches of the conditional. The Enum/Dictionary branch additionally passes the method's return type, and the other branch passes null. A local nameSpace value is available in this scope. It is probably resolved earlier from the method descriptor or the mapping, next to functionName. Because the constant is hard-coded, that resolved namespace is thrown away, so any function outside the canonical EDM namespace is emitted under the wrong qualifier.

The fix is to pass nameSpace in both branches and leave the return-kind logic and the argument ordering alone. Changing only one branch would leave enum- and dictionary-returning functions still broken. I still need to confirm that nameSpace always ends up assigned, probably defaulting to EdmFunctionNames.Namespace for canonical functions, so that existing translations keep their output. A test should translate one canonical method and one method mapped to a non-EDM namespace. It should cover both an enum return and a plain primitive return, and check the namespace on each resulting DbFunctionExpression.